The console walkthrough is hard to read after boot. For every object carrying one of the game's scripts it lists every active child, including plain widgets, and it lists scripted objects that have nothing to show. It should say only which panels each script is currently showing, and stay quiet otherwise. The wait before the scene-one dump should also leave a comfortable margin past the splash hand-off, like the test harness does.

Right now Show() prints a line for every active object that has an enabled non-engine MonoBehaviour, followed by "showing:" and the names of all its activeSelf children. That includes scripts with no children at all, which print an empty list, and children that are just leaf widgets. Now that the scene setup hides panels such as ErrorView's "Panel" or ParentalControl's "ParentCheckPanel" until they are needed, what I care about is which screens are up. So I'll keep a child only if it is active and looks like a panel: it has children of its own, or its only component is the Transform, meaning an empty container. A leaf with a Text or Image on it is left out. I'll print the line only when a script has at least one such panel, in the form "[path] Scripts showing a, b". Text lines stay as they are. I'm not filtering on child names, because that would tie the dump to the current scene layout.

The splash hands over at four seconds of game time, and the start test pins that down with 3.9 and 0.2. RunSeconds(4.1f) clears it by only a tenth of a second, so I'll run 5 seconds, the same as Host.Boot does before its scene-one checks. The tests use Host.Showing rather than this output, so the panel heuristic probably needs only a manual check of the dump on a fresh device.